On the purchase order delivery card, changing a line's unit cost while receiving does not update the amount that line will post. The extended cost to post keeps reflecting the old cost, so the screen shows the wrong figure and the saved delivery can commit a value that no longer matches quantity times cost. After the cost is edited, the extended cost to post should follow at once, honouring the line discount, and the saved delivery should keep that corrected figure.

In the business object, Recalc on a line recomputes ExtendedCost through CalcExtended and then asks the parent to recalculate its total. For a receiving entry, a borOrderItemEntry, it leaves ExtendedCostToPost alone. That value probably gets set only along the path that handles QtyToReceive. Editing UnitAmount goes through Recalc, so the cost changes while the amount to post stays stale. The saved delivery then carries the old figure: with 3 received at the original cost the test would see 3 rather than the 6 expected once the cost is 2.

I am putting the fix in Recalc itself, guarded by a borOrderItemEntry check. When the row is a receiving entry, it sets ExtendedCostToPost to Extended(QtyToReceive, UnitCost, LineDiscRate). I considered wiring a separate handler onto the UnitAmount column, but Recalc is the common point every cost, discount or quantity change already passes through. Doing it there keeps ExtendedCost and ExtendedCostToPost consistent, and the assignment comes before _parent.CalcTotal so the totals see the new value. Other entry types keep their current behaviour because of the type check. It still needs a look whether the QtyToReceive path computes the same figure, so the two stay in agreement, and whether a zero quantity to receive gives zero as it should.

The delivery-card test in J20 should pin this down. After typing quantity 3 and then unit amount 2, it reads ExtendedCostToPost straight from the grid row before moving on and expects 6, proving the update happens without a save. The saved values, which I take to include that field, should then read 3, 6 and 9.5. The existing checks stay in place: the refused negative quantity, the item quantity and price, and QtyToReceive being cleared after commit.